In the locale template export dialog, if I load an icon and then untick the icon checkbox, the export still writes the icon into the new locale folder. An unticked checkbox should mean "no icon", the way it already means "no culture" for the culture option. Otherwise people end up shipping an icon they deliberately turned off.

The export handler calls GUIApp.Locale.ExportTemplate with IconPreviewBox.Image. The culture argument is already gated: it passes null when CultureCheckbox is clear. The icon is not gated. Unticking IconCheckbox probably disables or hides the controls but leaves the loaded image in the preview box, so it still goes out. I'm fixing this at the call site with IconCheckbox.Checked ? IconPreviewBox.Image : null, mirroring the culture case and updating the comment to cover both. I could instead clear the preview image when the checkbox is unticked, but that would throw away the user's choice if they tick it again. ExportTemplate presumably already treats a null image as "no icon", since it can be null when nothing was loaded, but I should confirm that.

The existing export test should pin this down. It writes a 16x16 PNG into the locale directory, ticks IconCheckbox, and sets IconTextbox to that path. It then pumps until IconPreviewBox.Image is non-null, so the image really is loaded, and unticks the checkbox. After export it asserts that icon.png does not exist in the new locale folder.